Terrain tiles need their height values available to the vertex shader, but the texture class only builds textures from pictures, which get filtered, blended and made transparent. Heights have to reach the GPU exactly as they are: full float precision, one value per grid node, with no interpolation and no bleeding at tile borders. Separately, the wrapping option that clamps to the edge is listed under a vague name in the texture's transparency settings, which users choose from a list. It should be named for the clamp-to-edge behaviour it actually produces.

Today the texture setup maps the wrapping mode to a GL wrap parameter. GL_REPEAT is the default. When the transparency's WrappingMode is the clamp value, the code uses GL_CLAMP_TO_EDGE if Gx.m_bTextureEdgeClampEXT is set, and plain GL_CLAMP otherwise. The enum value is simply called Clamp, which hides the edge behaviour. The property page fills its wrapping combo from Enum.GetNames, so that name is what users see. I'm renaming the comparison to ClampToEdge. The enum declaration and any saved settings that store the old name probably need the same update, and I still need to check that.

The bigger gap is that every existing creation path assumes image data. I want a separate private builder for a square float grid rather than pushing heights through the image path. Packing them into RGBA bytes would lose precision, and the image code applies filtering and transparency that make no sense for height values.

The new builder works like this:
- It takes the side length from the square root of the array length, so a non-square array is truncated, and callers must pass a true n×n grid.
- FactorOkX and FactorOkY are set to 1, since no resizing to a power of two is done.
- Transparency is set to a fresh, disabled cTransparency.
- The array is pinned with a GCHandle and uploaded as 0x8818 (luminance 32-bit float) with 0x1909 (luminance) as the format and GL_FLOAT as the type.
- Filtering is GL_NEAREST for both min and mag, so the shader reads exact node values.
- Wrapping is GL_CLAMP_TO_EDGE on both axes, so border nodes never sample the opposite edge.
- Unpack alignment is 1 and row length is 0, so no padding or leftover pixel-store state from earlier uploads skews the rows.
- Errors are traced through IRenderer.TraceErrorFile and mark the texture m_bInvalid.
- The handle is freed in finally, and the extent is copied there too, so it is set even on failure.

The float internal format depends on driver support for float textures. A failure there may only show up as a GL error rather than an exception, which I should keep in mind.

Since the method is private, something in this class has to dispatch to it, probably a constructor or create entry point that takes a float array and an extent. The shader side that samples it also has to be written. Tests should pin down three things: a 4×4 array gives a 4×4 texture with both factors at 1, the extent matches the one passed in, and selecting ClampToEdge yields edge clamping, or GL_CLAMP when the extension flag is off.